The interstitial ad control's close-delay setting is misspelled "Threeshold". The typo appears in its public property, its bindable property and its documentation, and it spreads to every page and view model that binds to it. This makes the API awkward to discover and easy to get wrong when writing bindings. Please correct the spelling to "Threshold" everywhere it appears. The close button must behave exactly as before: it stays inactive, counting down the configured seconds after the timer starts, and then runs the close command.

InterstitialAdPlaceholder exposes the delay as CloseInactivityThreeshold. It is backed by CloseInactivityThreesholdProperty, which is registered with nameof and defaults to 0. StartTimer copies the value into _SecondsLeft and deactivates the button. The summary comment cross-references the property with a cref. The misspelling is part of the control's public surface. Because the bindable property is registered with nameof, its registered name carries the typo too, so any XAML that sets or binds the attribute uses the misspelled name.

I will rename the property, the static BindableProperty field, the cref in the summary and the read in StartTimer together. That keeps the nameof registration consistent, and the getter and setter keep pointing at the same field. I am not keeping an obsolete alias under the old name. A second bindable property with the old spelling would be a separate property, not a forwarder, and it would invite bindings that silently never reach the timer. A clean rename makes every stale C# reference fail to compile instead.

The rest has to move with it. LaunchAdViewModel's CloseInactivityThreshold property gets the same spelling. Its constructor currently passes the quoted text "ConfigConsts.InterstitialAdsCloseInactivityThreeshold" as the key, which probably never matches a real configuration entry. It should use the actual ConfigConsts constant, whose name also needs fixing. XAML attributes and bindings that mention the old name still need a look, because a missed binding path may only fail at runtime rather than at build time.

A test should set CloseInactivityThreshold to a positive value, call StartTimer, and check that the button starts inactive. It should also confirm that a value bound from the view model actually reaches the control under the new name.